The live-stock list sow filter misbehaves when more than one filter view exists. Changing the last event on one filter can rewrite the last event kind and nature on other open filters, clear or keep their min/max/days fields based on the wrong view's state, and trigger repeated lookups of the breeding event kind and nature. Filter views also appear to stay referenced after they are closed. Changing the last event should update only the filter it was changed on, with one lookup per change, and behave the same no matter how many filters have been created.

Right now each FilterLiveStockListSowView instance subscribes its own LastEventIdProperty_Changed to LastEventIdProperty.Changed in its instance constructor. Every other property-changed hookup in this class (SinceEventProperty, FromToEventProperty, OperatorParityProperty) is done once in the static constructor with static handlers. That suggests LastEventIdProperty is a static, class-wide descriptor whose Changed event fires for every entity view and identifies the view through e.EntityView. If so, each constructed view adds another subscriber. A change on one view then runs the handler once per existing view, and each run writes LastEventKind and LastEventNature onto its own `this` rather than the view that changed.

The handler already mixes the two targets. It loads the kind and nature through `this.Module` and assigns them to `this`, but it clears LastEventMin, LastEventMax and LastEventDays on e.EntityView, deciding whether to do so from `this.LastEventKind`. With several views alive, the clearing on the changed view depends on some other view's kind. The static event would also probably keep every view reachable, because each subscription holds a delegate bound to its instance.

I could keep the instance subscription and add a guard so the handler returns when e.EntityView is not `this`. That still adds a handler per view, still pins views in memory, and still needs an unsubscribe path that the class doesn't obviously have. Registering once in the static constructor and making the handler static matches how the sibling properties are handled. Every reference then goes through e.EntityView: the module used for the BreedingEventKindNatureDataProvider lookup, the kind and nature assignments, and the None check. The null branch keeps setting BreedingEventKind.None and BreedingEventNature.None, now on the right view. Nothing else in the class should need to change, though callers that relied on the instance subscription still need a look.

A test should build two views, set LastEventId on one, and check that only that view's LastEventKind and LastEventNature change. The other view's min/max/days must stay as they were, and the kind/nature lookup must run exactly once. It should also set the id back to null and check that the view resets to None and clears its min, max and days.